On the insurance form, the print preview setup mixes fixed page configuration into the error-handled block, under a comment claiming the margins throw when no printer exists. The text to print is also stored before the document's page settings are applied. Margins should be configured up front, and the print text should only be recorded once the settings are in place.

Right now, after building oSB, the method creates PrintPreviewDlgTest and then, inside the Try, copies oSB into StringToPrint and immediately into sDocToPrint. Only after that does it set the four margins on PrintPageSettings (Right 30, Left 50, Top 60, Bottom 60), then assign PrintDocument1.DefaultPageSettings. The comment says the margins throw without a printer and that the catch message informs the user. I doubt that: setting values on a PageSettings object is probably plain configuration, and the failure the catch actually handles is more likely in assigning the settings or showing the preview. I still need to check that before relying on it.

My plan is to set the margins right after the dialog is created, ahead of the Try, and drop the misleading comment. Inside the Try, I assign DefaultPageSettings first and only then set sDocToPrint. That way, if assigning the settings fails, sDocToPrint is not left holding text for a document that was never configured. The PrintPage handler that reads sDocToPrint still needs a look to confirm it expects this order. A test should show that the preview uses the configured margins. It should also show that when there is no printer, the catch message still appears and sDocToPrint is not changed.